After a page is renamed in the Project Explorer, its files keep their old names on disk, for example About.html and About.egp. The New Page dialog should still treat the old name as taken. It should refuse "About" and leave the dialog open, not create a page that collides with the renamed page's files. The project tests need to pin this down.

While the tests are being updated, the explorer event test should capture its events in the same explicit handler style as the other UI tests. The ProjectSettings test should cover only renaming the project.

In ProjectTests, the page-adding test creates "About" with NewPage and checks several things: the PageDomFilename is About.egp under the working folder, About.html holds NewPage.BasicHTML, and Preq.PageNames["about"] maps to 2. It never renames that page and then tries to add the same name again. I suspect the duplicate check in NewPage is driven by Preq.PageNames. After ChangePageName("About", "AboutUs"), that entry probably moves to the new name, so "About" looks free even though About.html and About.egp are still on disk. The product side of this needs a look. The test side is to rename the page and then call AddPage with "About" again.

That new check should assert two things. First, the refused message was set, which is the same signal the test already uses for rejected names. Second, np.DialogResult is still DialogResult.None, meaning the dialog did not accept. I put it straight after the PageNames assertion so that the later "Copy" page still gets PageID 3. That keeps the following assertions valid, and it also shows that a refused attempt does not use up an ID. If refused is not reset between AddPage calls, the NotNull assertion could pass on a stale value. I need to confirm that the helper clears it first.

In ExplorerRaisesOpenNewAndCloseAndFollowsThePagesState, the captured event args currently live in locals assigned from anonymous delegates. I want to turn opened, asked and closed into fields, set by named methods wired through RequestPageOpenEvent, RequestNewPageEvent and RequestPageCloseEvent. The other tests already use this form, for example new EventHandler(Drive) and new InvalidateEventHandler(Listed). It keeps the suite in one style and does not rely on anonymous methods. Because fields survive across tests in the same class instance, each test should set them before use. With xUnit creating a new instance per test this is probably fine, but the assertions should still only read values raised after wiring.

ProjectSettingsRenamesTheProjectAndDemoModeLocksIt also checks that DemoMode makes txtName read-only and disables btnOK. Other files in this change are reworking how the evaluation project behaves. There is a new main-window test for it, and the Export tests are being dropped from another file. The ProjectSettings demo lock is probably no longer part of that behaviour, or DemoMode itself is going away. I still need to confirm which. Either way, this test should keep only the rename assertion, that /project/name in Old.egproj becomes "New name", and drop "DemoModeLocks" from its name.

No other production code changes are needed for the handler refactor. The renamed-page refusal depends on NewPage's duplicate check taking renamed pages' leftover files into account. I need to make sure that check lands together with this test. Otherwise the refused assertion fails, or the dialog closes and writes over About.html.